The product transformation form has several small faults. Scrolling the detail grid sideways moves the product pick list to the wrong place, because horizontal scrolls are taken as row offsets. The same happens in the other inventory forms that use this pick list. Clearing a cell's quantity or unit cost on a selected detail row does not reset it to zero. Starting a new document keeps the previous incoming product's id. An empty or invalid incoming quantity makes the calculation throw. The voucher print form is also never disposed after it closes. Each of these should behave correctly.

The scroll handler on grdDetalle stores e.NewValue into RowsScrolling on every scroll event. The picker placement uses that value as a count of rows to subtract. A horizontal scroll reports a column or pixel offset, and that offset overwrites the row value, so after a sideways scroll the panel lands on the wrong row. The simplest fix is to store NewValue only when e.ScrollOrientation is VerticalScroll. I keep the field and the placement arithmetic as they are. Several other inventory forms have the same handler, so they get the same guard.

In the cell-validating handler, the reset of Cantidad and CostoUnitario to 0.00M for an empty cell depends on Seleccionado.Equals(1). Seleccionado is a bool, so the int 1 is boxed and never equals a bool. The reset therefore never fires. Testing the bool directly gives the intended meaning, which is to reset only rows flagged as selected. I rewrite the misleading comment to say that.

The remaining fixes are small. The routine that clears the form blanks the incoming product's code, name and quantity, but it leaves ProductoIngresoId alone. A stale id can therefore outlive the text that describes it, so I reset it to 0 together with those fields. Calcular uses Convert.ToDecimal on txtCantidadIngreso.Text. That throws on an empty or non-numeric entry. decimal.TryParse leaves zero on failure, which matches the "0.00" default the form sets. Calcular only reads the quantity into a local for now, so nothing downstream changes. Finally, frmImpresionComprobante is opened with ShowDialog, and a modal form is not disposed on close. Wrapping it in a using block releases it, including its report resources, after each print, while the surrounding try/catch stays as it is.

Tests should check that a horizontal scroll leaves RowsScrolling unchanged and a vertical scroll updates it. They should check that clearing the quantity or cost cell on a selected row sets the model value to zero, and that an unselected row is left untouched. After a clear, ProductoIngresoId should be 0. Calcular should not throw for empty or garbage text. Opening and closing the print dialog repeatedly should leave no undisposed form instances.